The level test base can only build a camera, the music, the HUD counters and a sheep with no dogs. That is not enough to test real gameplay: a sheep that walks, hides and goes home, dogs that patrol and chase, and the line of sight to the sheep. Level tests need a ground to click on, dogs aimed at the sheep, patrol path points, a way to tap a spot on the ground, and a way to run several frames.

Today the setup in Level makes the camera with SystemWorld and GUISystem, the music, the counters and the sheep. It sets world.Sheep, and world.Dogs is left as an empty array. Without a surface, a tap never reaches a world point. Without dogs or path objects, the Run_Bots patrol and chase logic cannot run at all. I add a flat ground collider, placed at y = -1 and scaled 200 by 200, so any tap in the play area should hit it. I add a protected Dog helper that builds a Run_Bots with a NavMeshAgent, Animation and Collider, aims it at the sheep and gives it the gui. One object tagged "Cloud" fills all three cloud slots, so tests can count clouds by tag. Since world.Dogs starts empty, the dog is appended to it with System.Linq, not stored in a fixed-size array.

Path makes a renderer marked with TargetPath and tagged "PathTargets", which is probably how the dogs find their waypoints. Click turns a ground point into screen coordinates through Camera.main, sets Input.mousePosition, presses Mouse0, and then runs one 0.1-second frame. A test can click and assert straight away. Frames steps time in a fixed rhythm so that timers such as giving up the chase can be reached. Tests should pin down where the sheep's destination ends up after a tap, and the dog's field of view. They should also pin down that the dog patrols, gives up the chase and catches the sheep.